Saving the edit form for a Seguimiento2 record does nothing: the user is sent back to the list and none of their changes to execution status, percentages, goal progress, evidence or observations are kept. Edits should persist, and the user should return to the list for the same plan.

Right now the POST Edit action for Seguimiento2 has an empty try block that only redirects to Index with no route values. The submitted form collection is ignored, so nothing is saved. The redirect also drops the plan context, so the user probably lands on an Index that expects an id and shows the wrong list or nothing. My plan is to load the record with db.GetSeguimiento2ById(id) and copy over EstadoEjecucion, Evidencia and Observaciones as strings. PorcentajeMeta, Porcentaje and AvanceMeta get parsed with double.Parse. Then I save through db.UpdateSeguimiento2 and redirect with the record's Plan3Id. I'm doing the Seguimiento edit action alongside it in the same style.

Loading the existing entity and updating only these fields keeps Plan3Id and any other columns as they are, instead of building a new object from the form. An empty or badly formatted number will make double.Parse throw, and the existing catch handles that. Parsing also depends on the current culture's decimal separator, which needs a look. A test should confirm that the fields are saved and that the redirect carries the right plan id.